The internal classes behind the synchronous and asynchronous AS2 sender and receiver, and the S/MIME helpers they rely on, have short names that say nothing about what they do. Someone reading the sender and seeing a call like `eax.B("Subject", …)` or `BwJ.bl(…)` cannot tell which component owns that logic or whether it is the sync or async path. The wanted outcome is for these classes to carry descriptive names that say their role and their sync/async side, with no change in behaviour and no change to any public API.

This class is the synchronous AS2 sender engine, currently named `Bww`. It builds the outgoing header block by calling `eax.B(name, value)` for each of the `RY`, `zFd`, `RR`, `RG` headers, Date, Subject, Message-Id, Disposition-Notification-To and any custom headers that are not reserved. It reads values back out of parsed headers with `eax.M(headers, name)`: the MDN's Disposition, Received-Content-MIC and Original-Message-ID, the resume-upload Content-Length, and the values it feeds through `Sw` into `ybj` and `G`. Its `t` method hands off to the static `BwJ.bl`. So the sender depends on two classes whose names give no hint of their role. `eax` is evidently the synchronous S/MIME and MIME header helper, and `BwJ` is the synchronous AS2 receiver.

The problem is purely one of readability. Nothing here is broken, but the names are unclear, and the asynchronous side has a matching set (`JJJ`, `JSx`). A reader cannot easily tell the two stacks apart or match the sender to its receiver. I want the names to state their role: `SyncAs2SenderEngine` for this class, `SyncAs2ReceiverEngine` for `BwJ`, `SyncSmimeEngine` for `eax`, and on the async side `AsyncAs2SenderEngine` and `AsyncSmimeEngine`. The sync/async prefix matters because both stacks offer near-identical helpers (`eax.B` builds a header line here, while `JSx.X` does the same job on the async side), so the pairing should be visible in the names.

I am renaming the types outright rather than taking lighter routes. A `using` alias would only help inside the file that declares it, and every other caller would still see the unclear name. A comment on each class would not reach the call sites, which is where the confusion happens. I am also leaving the member names alone: `B`, `M`, `Sw`, `Sr`, `S`, `Nq`, `bl` and the static strings such as `ybq` and `ybr`. Renaming those as well would widen the change a lot and make it harder to review as a pure rename. The base types and interfaces (`etf`, `Bdo`, `eau`, `eaf`) stay as they are too.

Every reference has to move together or the build fails. In this file that means the class declaration, the constructor and each `eax.` and `BwJ.` use. In the receiver, the `BwJ.N/m/T/U` constants become qualified with the new receiver name, and `Bww.Sr`, `Bww.Nq` and `Bww.Sw` change with this class. The MDN parser `Bgo` calls `Bww.S` and `eax.M`, and the async sender uses `JSx.B` and `JSx.X`. Other files probably reference these classes as well, so I need a project-wide search for each old identifier before I can call the rename complete.

The edge case I need to check is anything that refers to these types by name rather than by symbol: reflection, type-name strings in logging or configuration, or serialized data. All the classes are `internal`, so no public API is affected. Still, a string lookup somewhere would compile fine and then fail at runtime, so that still needs a look. I also need to make sure the new names do not clash with anything already in the `alviVia` namespace.

A test should confirm that behaviour does not change. For the same inputs, the sender must produce exactly the same header text as before, with the same ordering, quoting and Content-Disposition and Content-Type forms, including the multipart/related type used in certificate-exchange mode. MDN parsing must still read Disposition, Received-Content-MIC and Original-Message-ID the same way, and the resumable Etag and Content-Range path must send identical headers. A clean build plus the existing round-trip sender and receiver tests should cover this.